In the decor card code, the local flag `isOwned` actually means "the player doesn't have enough stars yet." The name says the opposite of what it holds, so anyone reading the card's sprite, buy-button and greyscale logic is misled. Rename it to match its meaning, with no change in behaviour.

The card computes a boolean as `GetTotalStars() < m_starsRequired`, and the comment above it already describes it as the locked case. When the flag is true, the card uses the inactive sprite, shows the stars-required object, hides the buy button, clears `m_canBuy`, applies the greyscale material and writes the requirement text. All of that is correct. Only the name `isOwned` is wrong, and it makes expressions like `m_canBuy = !isOwned` read as "you can buy it when you don't own it," which hides what is really a star gate.

I'll rename it to `isLocked` everywhere it is used in the method and leave the comparison and every branch alone. I won't invert the flag to something like `isUnlocked`, because that would mean flipping each ternary and `SetActive` argument and could introduce a mistake. The same kind of naming cleanup probably applies to a few other files, such as the star-completion flags and the wolf-pup tooltip variable. No test is needed beyond confirming that the card behaves the same at, below and above the star requirement.